Several UI test classes each carry their own private copies of the same helpers: a login wrapper that works around Mono keeping a disposed dialog as the UI thread's main form, a menu opener that searches drop-down submenus because Mono's Items.Find does not, and a toolbar-click helper that needs both the ToolStrip's name and the item's name. The copies have drifted apart and clutter every test file. The tests should log in, open menu screens and press toolbar buttons through common entry points, naming only the button, and the Mono behaviour should be handled once.

Today this test class has a Helpers region with three private functions before its real helpers (Menu, Fill, Edit and so on). Login calls Program.Login and then, through reflection on Application's nested MWFThread type, sets the current thread's Context to Nothing. It does this unconditionally. Open_Menu builds a recursive lambda that walks MainMenuStrip.Items and every ToolStripDropDownItem's DropDownItems to find the item by name, clicks it, pumps, and returns UI.Find(Of T). Click takes a form, a ToolStrip name and an item name, looks up the strip with UI.Control, clicks the item and pumps.

The problem is duplication that has already drifted. NetworkTests has its own Login that clears the context only when the context's MainForm is disposed, and its own Open_Menu that goes down exactly one level of submenus. UsersPermissionsTests has a Click that hardcodes "Tsp_Tools_Bars". DbToolsTests already calls a two-argument Click. So each file solves the same Mono quirks in a slightly different way. Because toolbar item names here already begin with their strip's name, as in Tsp_Tools_Bars_Tsb_Saved and Tsp_Barra_Opcoes_Tsb_Localizar, passing the strip name separately adds nothing.

I want one implementation of each helper. Program.Login and Program.Open_Menu are the methods these wrappers already sit on top of, so the tests should call them directly, and a UI.Click(form, itemName) should sit beside UI.Control and UI.Find. I still need to check that Program.Login does the context cleanup and that Program.Open_Menu searches submenus at any depth. Without both, dropping the wrappers would bring back the ObjectDisposedException from the first ToolStripDropDown created after login, and submenu items would not be found. For the cleanup I prefer the guarded form from NetworkTests, clearing only when MainForm is disposed, over this file's unconditional reset. It does not touch a valid context and does nothing on .NET, where MWFThread is absent. For the menu search I prefer full recursion, because a one-level walk would miss deeper submenus. I am not putting a strip-name parameter on UI.Click. It would keep a redundant argument at every call site, and it would break the call sites in DbToolsTests that already pass only the item.

UI.Click has to find an item by name across all ToolStrips on the form, however deeply they are nested in containers, then call PerformClick and pump, as the old helpers did. If the name is missing it should fail loudly rather than silently doing nothing. One caller in the parameter-edit flow clicks Save inside a BeginInvoke on the dialog and then sets DialogResult to Cancel. The shared click must therefore behave the same when it runs re-entrantly inside a modal loop. With the private versions gone, the Menu, Fill and Edit helpers stay where they are.

The same switch has to happen in NetworkTests, DbToolsTests and UsersPermissionsTests, each dropping its local Login, Open_Menu or Click, so that nothing still depends on the old signatures. Once the locals are deleted the compiler will point out any call sites I miss.

The existing tests carry most of the proof. They include saving the company record with both logos, then reopening it and saving again, logging the failed query when the empresa table is renamed and exporting the errors to .xls, the parameter CRUD, search and copy, and the delete warning for a parameter with no name. They cover the Mono main-form issue, because the drop-downs are created after login, and submenu lookup, because Mnu_Empresa, Mnu_Erros and Mnu_Settings_Parameters are found through Open_Menu. They also cover toolbar buttons on both the Tsp_Tools_Bars and Tsp_Barra_Opcoes strips. A small check that UI.Click fails on an unknown item name would help too.